The weed location screen no longer builds. Its base class type argument `Void` is ambiguous, and the captured-image state names it uses (`OtherSorting`, `KnownWeed`) no longer match the state set. It should compile again and still mark zero-probability results as unrecognised and the rest as recognised.

WeedLocationViewModel derives from BaseViewModelWithPropertyChangedNotification<Void>. With a bare `Void`, the compiler can probably bind to System.Void or to another type, not the MvvmCross Void in BRIRIBEX.WEEDastic.UI.ViewModels.MvvmCross that the base view models expect. Other view models, such as TutorialViewModel and MoreOptionsViewModel, handle this with a using alias. Here I fully qualify the type argument in the class declaration. That is a one-place fix and does not disturb the file's existing usings. Adding an alias would also work, and it does not clash with a `System` import, as those files show.

Initialisation sets the state from the recognition result. When Probability equals 0 it uses OtherSorting, otherwise KnownWeed. The CapturedImageStates set probably now uses Unrecognized and Recognized, so I map zero probability to Unrecognized and everything else to Recognized. This keeps the same Equals(0) test. I should still check the other users of CapturedImageStates for the old names. A test should pin that probability 0 yields Unrecognized and any non-zero probability yields Recognized.